In the ship upgrade modal, when a ship is already at level 2, the top level, the price line correctly shows the localized "max level" message. The info text above it, however, is not refreshed for that ship. It can keep whatever was shown last, such as another ship's description or an earlier upgrade text. For every ship, one through ten, a maxed-out ship should show just its own localized info text next to the max-level message. Players then always see the right description for the ship they opened.

The modal fills its fields in a switch on the selected ship, with a nested switch on that ship's level. For lower levels, each branch sets `valorUpgrade.text` to the upgrade label plus a cost read from `ArmoryManager`, for example `Custo_upgrade2_nave1`. Those branches probably also set `Info.text` to something tied to the next upgrade. In the `case 2` branch, only `valorUpgrade.text` is assigned, using `LocalizationManager.instance.GetWord("NaveMaxLevel")`. `Info` is never touched there.

That gap is the cause. `Info` is a persistent text component on the modal. When the player opens a maxed ship, it keeps whatever the previous open of the modal left in it. That might be another ship's text, or the upgrade-oriented text that was shown just before buying the final upgrade. Nothing resets it, so the content depends on what the player did earlier, not on the ship in front of them.

The fix I want is local to each max-level branch: assign `Info.text` from that ship's own text, `txtInfoNave1` through `txtInfoNave10`, alongside the existing max-level price line. I considered clearing or resetting `Info` once before the switch. But the lower-level branches already assign it themselves, and a blanket reset would not produce the ship's description anyway. Matching the per-ship pattern already in the file keeps each branch self-contained and easy to compare with its neighbours. The ten branches are near-identical, so I need to check that each uses its own ship's variable and not a copy-pasted neighbour's. I will also update the comment above the first `case 2` so it says both fields are set.

I'm assuming the `txtInfoNaveN` fields already hold the localized plain ship text, probably loaded from keys like `InfoNave1`. I should confirm where they are populated, and that this happens before this switch runs. Otherwise, a maxed ship opened first could show an empty string. Nothing else in this file should need to change. The lower-level paths keep their current behaviour.

The test should pin the actual user flow. It upgrades ship 1 twice until the button shows "Max", clicks the upgrade confirmation, and checks that `valorUpgrade.text` reads "This ship is at its maximum level". It then checks that `Modal.Info.text` equals `LocalizationManager.instance.GetWord("InfoNave1")`. That catches the stale-text case, because the modal was just showing upgrade text for the same ship before the final purchase. A similar check for another ship index would guard against a wrong variable in one of the other nine branches.